When the saved interval setting (numSet[6]) is 0, the form fails while loading because the periodic timer (timer4) is given a zero interval. A zero or negative interval should just leave that timer off, and the form should load normally.

On load, after LoadDataFromFile and getScaleBar, the form sets timer4.Interval to numSet[6] minutes converted to milliseconds and enables the timer without any check. A WinForms Timer rejects an Interval that is not positive. So a stored value of 0 raises an exception during startup instead of being read as "no timer". I guard the assignment and enabling with numSet[6] > 0. That way the timer stays at its defaults, disabled, when the setting is zero or negative. Clamping to some minimum interval would quietly invent a period the user never chose, so I treat non-positive as off.

The test sets numSet[6] to 0 in one App and closes the form, probably so the value is saved. It then opens a second App. Startup errors in the message loop may surface through Application.ThreadException rather than propagating, so the test hooks that handler. It asserts no exception was captured and that timer4 is not Enabled.